The order journal cannot be served yet. The orders helper only finds an order's start city and computes profit over invoice links. The journal also needs to filter orders by its criteria, build its grid rows with sums and profits, and compute the footer autosums. The order card needs the log of e-mails sent about the order, newest first. Without these, the journal and the card's mail history cannot work.

Today IOrderHelper exposes the start-city lookup and CalcProfits, which weighs revenue and expense invoice links by the newest Profit ratio of each revenue type. The journal's controller needs several more things from the helper: a filtered query, the grid rows, the footer sums, the profits with and without ratios, and the card's e-mail log. The contract grows to cover these. The filter is async-shaped, returning Task<IQueryable<Order>>, and each criterion given narrows the query. Rows take the orders query, the filter, the profit list and the requested ids; the footer takes the manager's constant expense in place of the ids. CalculateMarginProfit works on a materialized list. GetEmailLogs takes an order id. The DTOs live in Common.DTO, so the interface needs that namespace.

The implementation needs repositories for EmailLog and WriteOffInFuelCost plus a mapper. Regular orders' rows should be counted the same way as an order's row, so the shared row building probably has to be reachable from the regular-order helper. Tests should pin down a few behaviours. A null filter returns the query unchanged. Each date period type selects the right date, and the default is the first ride. The manager's expense is taken once per order in the autosums. The e-mail log comes out newest first.